The article-item data access code cannot be built: `GetItartGeneralResults` depends on a base query that does not exist. Callers need each item returned together with the state, direct-dispatch flag, parent order and company of the document it belongs to.

`GetItartGeneralResults` already begins with `GetItartGeneralResultQuery()`. It probably narrows that query by `itartIds` and, optionally, `itartRIds` before running it. The helper itself is missing, so I need to supply it. It has to read `itart`, join `documento` on `t.documentID equals d.id`, and project into `ItartGeneralResult`. From the item it takes `id`, `itartrID`, `articuloID` and `cantidad`. From the document it takes `documentID`, `estado`, `despachodirecto`, `ordenpadre` and `empresaID`.

I am returning `IQueryable` rather than a `List`. The contabilización helper in the document repository materialises with `ToList()`, but here the caller still adds its id filters. Those filters should compose into the SQL, not run in memory over every item.

Because the join is an inner join, an item whose document row is missing drops out of the results. I should check that the type of `t.documentID` matches `d.id`, in case it is nullable.

A test should confirm three things:
- The requested ids come back.
- The document fields come from the joined document.
- An item with no document is excluded.